Enemies entering by land, and leaving by flying up, should still hide their head-following HP bar during the move and show it again afterwards. These checks now have to work with the reworked HP bar type and its follow modes, so the bar behaves as before.

In AbActEnterByLand, two places check whether MyEnemy has an HP bar whose FollowAvaType is HPBarObj.TypeOfFollowAva.OnlyVisibleInFollowAvaState. The first calls SetHPBarInvisible while the enemy enters, and the second calls SetHPBarVisible once it is done. AbActLeaveByFlyUp has the same check, guarded by NeedHideHPBar. MyHPBar now probably refers to BehavAvaHPBar, which has its own TypeOfFollowAva enum. The mode that follows the avatar's head is FollowAvaHeadHpBarPos. I compare against that value and keep the null check and the IfHasMyHPBar guard as they are.

I am not adding a compatibility shim on the old enum, because the comparison should name the real mode of the new type. Callers to fix are the two sites here and the leave action, and probably other abilities that still reference HPBarObj, which need a look. A test should pin down that a head-following bar is hidden while entering and made visible again at the end. It should also check that bars using other follow modes are left alone.